The slider control's code-behind is hard to read and maintain because many local variables have names that say nothing about what they hold, such as temp_Top, withBlock, _nud, ___nud, nud_, temp_Double, temp_PictureBox and temp_double. Anyone changing the cursor movement, the bounding of the numeric boxes or the scale labels has to work out each variable's meaning from context. Give these locals clear names, in Italian like the rest of the code. The control's behaviour must stay exactly as it is now.

This is a readability pass over one file of the TALMENEX.Multislider control. Most of the code already uses descriptive Italian names: MuoviCursore, BoundNud, NumeroIndici, ScorriIndice, SenderNud, PBox. Several locals stand out because they are opaque. In BoundNud, each of the neighbouring NumericUpDown controls found with Controls.Find is called _nud, ___nud or nud_. The only way to tell which is the previous box and which is the next is to read the i - 1 or i + 1 in the lookup. I am renaming them nudPrecedente and nudSuccessivo so the bounding rule reads directly. Minimum comes from the previous box or is 0, and Maximum comes from the next box or from MAX.

Reusing the same name in different switch sections needs care. C# switch sections share one scope unless they are wrapped in braces. Here case 1, the NumeroIndici case and default each have their own braces. The current code already declares _nud in two sections without conflict, so declaring nudSuccessivo in case 1 and in default, and nudPrecedente in the NumeroIndici case and in default, is fine.

In TrovaOffset, temp_Top becomes TopTotale and withBlock becomes Contenitore. The method adds the control's Top to the Top of each parent in turn, and it returns the total from the catch block once walking up the parents fails. I keep that control flow exactly as it is. Changing how the loop ends would alter behaviour, and that belongs in a separate change that can be reviewed on its own merits. In MuoviCursore, temp_Double becomes ValoreCursore, the rounded value of the cursor position that is written to the label and the NumericUpDown. In the setup method, temp_double becomes Passo. It is declared before the loop over the indices and later set to MAX / 8 to fill lblV2 through lblV8. I need to check every use inside that method, including any in the loop body between the declaration and the assignment. If one is missed, the build fails, so the compiler will catch it.

The handler that drags a cursor uses temp_PictureBox and temp_int0. I am renaming them Indice and NuovaPosizione. MuoviCursore already has a parameter called Indice, so the name matches that convention. I still need to check that the handler has no field or other member named Indice that it also refers to. A local would silently shadow such a member instead of causing a compile error. The same handler already has a local offset next to a member Offset, so mistakes between names that differ only by case are possible here and worth a careful look. In ValorizzaIndice and nud_ValueChanged, temp_Double1, temp_Double2 and temp_Double3 become Spostamento and NuovaPosizione: the pixel displacement for the value, and the resulting Y coordinate. NuovaPosizione is an int in the drag handler and a double in the other two methods. That is fine because they are separate methods.

Nothing outside these method bodies changes. All the renamed identifiers are locals, so no other file, the designer code and no callers are affected. Expressions, the conversions used (Conversions.ToDouble, Conversions.ToDecimal, System.Convert.ToDouble, Math.Round) and the "#.0" formats stay exactly as they are.

Verification is mostly a clean build. A rename that misses an occurrence or clashes with another local will not compile. Beyond that, a quick manual check should confirm that behaviour is unchanged. Dragging a cursor should update its label and box. Typing in a box should move its cursor. Each box should still be limited by its neighbours, with the first box starting at 0 and the last box ending at MAX. The scale labels should show the same eighths of MAX as before.